The tier-10 test clicks Cheat1kkk 100 times in a loop and then clicks it twice more in a separate call before activating Tier10. The click count is split across two places, which makes the intended total of 102 easy to misread or get wrong when edited. The test should do exactly the same steps but read clearly, with the full cheat count in one place.

Right now the test loops 100 times calling Do("click Cheat1kkk"). It then makes one Do call with two more cheat clicks followed by "click Tier10/Activate". So the money step totals 102 clicks, but a reader has to add the two parts together to see that. Anyone changing the loop bound without noticing the extra clicks would change the total by mistake.

I'll fold the two extra clicks into the loop by raising its bound to 102. After that, Tier10/Activate becomes its own Do call. The order of actions stays the same: 102 cheat clicks, then activation. The checks that follow are unchanged: mRemainingTime must stay between left - 0.2f and left, and Panel_Win must appear after the agent hire and the wait. Behaviour should be identical, so the test ought to pass as it does now. Nothing else needs to change, and no new assertions are needed, since this is only a readability cleanup.